In the Home Shower challenge, the intro-button setup loop and the OnIntroductoryButton handler both use a local named "temp". In the loop it holds the instantiated button GameObject. In the handler it holds a button name with any "_cat" suffix stripped. The generic name hides what each value is, which matters most inside the click closure that reads the name at click time. The locals should get names that say what they hold, with no change in behaviour. The same rename is wanted in the matching loop of the Home Care challenge.

In the setup loop, each entry in gridButtons gets a button instantiated from buttonPrefab under gridContainerButtons. The loop sets the child icon sprite from "icon_" plus the slug and sets the object's name to the slug. It then attaches an onClick listener that calls OnIntroductoryButton with the object's name, activates the object and adds its Image to buttonsGridImagesBase. The lambda captures the loop-local variable, so every button reports its own slug. A comment already explains this, but it refers to "temp.name", which reads poorly. I'm renaming the local to buttonObject and rewording the comment to match. I'm keeping the capture and the read of the name at click time rather than capturing the loop string directly, because this is meant to be a pure rename with no behaviour change.

In OnIntroductoryButton, the handler copies btn into "temp". If the string ends with "_cat", it strips "_cat" with Replace, which removes every occurrence and not only the suffix. It then uses the result for both the "intro_" text key and the "intro_" audio clip key. The value is really the base item whose intro text and voice are shared, so baseItem is the honest name. I'm leaving the Replace-versus-suffix behaviour exactly as it is. Fixing it is out of scope for a naming cleanup.

The matching loop in the Home Care challenge uses the same "temp" pattern and gets the same rename and a matching comment update, so the two challenges stay parallel. Nothing else should need to change, because these names are local. A test only needs to confirm the behaviour is unchanged. Each instantiated button should call OnIntroductoryButton with its own slug. A "_cat" slug should resolve the same "intro_" text and clip keys as its base item.